The field tests never check what happens when the player walks to the edge of the map. The engine has no bounds check of its own, so if the edge were open the player could fall forever and lose steering and the menu. We want a regression test proving that walking up stops the player at the edge, the player stays grounded, and the menu still opens.

The engine keeps no check of the map's bounds. A player stepping past a floor's last cell would have no ground under them and would keep falling. Without ground there is no steering, and the menu cannot open either. Field00 is safe today only because its outer cells are walls, so the player stops at their face. That is a property of the map data, not of the engine, so nothing stops it from quietly breaking. I am not adding clamping to the engine. I am pinning the current behaviour with a test in the same style as the box-face test.

The test starts the field with Play.Field() and holds the up arrow for 60 steps with the existing Walk helper. That is probably far more than enough to reach the wall. It then asserts that player.Z lands in a narrow range, 6.2 to 6.25, which is the wall face, and that isGround is still true. It presses the menu key and uses StepUntil to wait for mnuFlg to become nonzero. Finally it checks that EngineLoop.Errors is empty. The range is tight on purpose, so that stopping early or sliding into the wall both fail.